The pre-parsers still live under the old PrisaZa.SelnoTec namespace and use the old enum member names (ParserType.Uniwell, MessageType.UTransaction and so on). This no longer matches the EZ360Parser project and the shared BriteFen enums. The Uniwell model needs to follow suit so that the project builds consistently.

UniwellObject sits in PrisaZa.SelnoTec.PreParser.PreParsers.Uniwell.Models. Its GetXElement builds a POSOutput element whose vendor attribute comes from Enum.GetName on ParserType.Uniwell, and whose type attribute comes from the object's MessageType. The rest of the Uniwell code is moving to PrisaZa.EZ360Parser.PreParser: UniwellPreParser, the object generator and the message matcher. Those files now refer to upper-case members such as ParserType.UNIWELL and MessageType.TRANSACTION or DATA. If this model kept the old namespace and the old member name, the using directives in those files would fail and so would the enum reference.

So I rename the namespace and switch to ParserType.UNIWELL, keeping the rest of the method as it is. I keep Enum.GetName rather than hard-coding the vendor string, so it still tracks the enum. One side effect is that the vendor attribute text becomes "UNIWELL", and the type attribute changes with the MessageType names too. Anything downstream that matches those strings probably needs a look. A test should check the vendor and type attribute values on the generated XML.